The value base-type and data-type enums use several names for the same memory areas: the address compiler says DI/DO, HD and Bit, while other code says KX/KY, CC, z, VD, ConstW/ConstF, SystemArg, Byte and Long. Every part of the core should use one consistent set of PLC-style names (EX, EY, CV, BOOL and so on), so the code reads the way users write addresses. Compiled addresses and Modbus codes must not change.

The address calculation switches on bas.E. For the extended input and output types (DI, DO) and for Y and X, it subtracts bas.EStart from the index once the index reaches the extended range. For HD, an index of 200 or more switches to the CV32 base and is counted from 200. It then scales the index. Bit types use bit addressing: 4 bytes per bit on HPM, the bit-band alias on devices known not to be RT1061, and otherwise plain idx. HD from index 200 steps 4 bytes, and every other type steps 2 bytes. None of this logic is wrong. Only the member names differ from the names used in the rest of the code, so I am only changing which enum members the code refers to. I am not adding an alias table, because mapping aliases would leave the duplicate names in place.

The change has to cover every file together: the Modbus code mapping (KX/KY, CC, z, VD), the constant check on K/H, LadArgVal's ARG base and its data-type switch (BOOL, UWORD, UDWORD), and the enum definitions themselves. The nearby comment that still says "HD205" and the Modbus comment that says "KX" probably need updating too. Tests should confirm that the computed addresses do not change. They should check an EX index above EStart, CV at index 199 and at 200 or above (2-byte step versus 4-byte step from the CV32 base), and BOOL addressing on RT1061 and on non-RT1061 devices. They should also confirm that the Modbus codes round-trip in both directions.